When an edited script has never been saved and the user picks New, then answers Yes to "Unsaved Changes" and cancels the Save As dialog, the editor is still cleared and the typed work is lost. Cancelling the save should keep the script and its title as they are.

AskToSave returns the user's choice, and callers abort only on Cancel. On Yes it calls DoSave and then returns Yes whatever happens. For a script with no file, DoSave opens Save As. If the user cancels that, nothing is written, yet the caller sees Yes and goes on with New, which empties the editor. DoSave seems to report whether it saved, so I'll check its return value and turn Yes into Cancel when the save fails. That keeps every caller's existing rule of stopping on Cancel. I won't teach each caller about a new outcome. I'll also note this behaviour in the doc comment.

The existing theory covers No and Cancel. I'll add a Yes case that also answers "Save Script" with Cancel. It asserts that "echo typed" stays in the editor and that the title keeps the " - *(new)" suffix, the same result as a plain Cancel. Other callers of AskToSave, such as open or close, probably gain the same protection, though I still need to look at them.